Several test classes each carry their own private copy of the same free-port helper, and some also copy a helper that builds game messages by type name. The duplicates drift and clutter the tests. Each helper should live in one shared place for all the test classes.

Right now this test class has its own private static FreePort. It starts a TcpListener on loopback port 0, reads back the port it was given, stops the listener and returns that port. The power-up tests, the room-server bot test and the room join tests each have an identical copy. Most of them also have a private GameMessage that creates a MessageBase from a type in App's assembly by name. GameFixture is already the shared harness every one of these tests builds on, so both helpers go there as static members, and the local copies are dropped.

In this file I only call GameFixture.FreePort() where the fixture's ServerOptions RoomPort gets set, and delete the private method. The other files need their call sites updated the same way, including each GameMessage use. GameFixture itself needs both helpers added with the same behavior. The port can still be grabbed by something else between Stop and its use. That race was already there and is unchanged. No new test is needed; the existing room tests compiling and passing covers it.